The stage header on the field shows only the header background image; the header image itself never appears. Both should be visible, with the background drawn beneath the header and shown or hidden together with it, so each stage's header looks as designed.

In FieldBackground's setup, head.sprite is loaded from GetHeaderImagePath() and then immediately reassigned from GetHeaderBackgroundImagePath(). The second assignment wins, so the header art is lost. One renderer cannot hold two sprites, so the background needs its own SpriteRenderer field in FieldBackground, with the second load going there. The field-building code in Scenes must create that renderer and wire it. I also wire `head` itself there. Wherever it is assigned today still needs a look, because the scene may otherwise leave it null.

I make the header-background renderer a child of the Head object rather than a sibling under Background. A child is deactivated whenever its parent is, so showing or hiding the header carries the background with it, and nothing has to toggle two objects. It should draw beneath the header. That depends on sorting order or z placement, which I still need to check so it does not cover the header art. A test should build the field and confirm that `head` and `headBackground` are both assigned and that each gets its own sprite for the stage.